The data sync sometimes skips a source file that exists, or reports one as present when it will then fail to read. This happens because the existence check and the read do not use the same path when the prefix has no trailing separator. Separately, a table whose tenant column is named exactly "MandantNr" is not recognised as having a tenant column. Both checks should match what the code really reads and contains.

In both import branches the code guards the read with File.Exists(Path.Combine(SourcePrefix, SourcePostfix)), but the reader concatenates SourcePrefix + SourcePostfix. If the prefix lacks a trailing separator, Path.Combine inserts one and concatenation does not, so the check and the read look at different files. The existing comment already admits this. I could switch the reader to Path.Combine instead. But the prefix may be meant as a filename stem rather than a directory, and changing the reader would alter which files get loaded. So I align the two Exists checks with the reader's plain concatenation. With a trailing separator the two forms agree, so nothing changes in that case. Without one, a prefix used as a stem now gets checked at the path that is actually read. I also update the comment above the first check.

For the tenant column, columns are filtered by "MandantNr;MANDANTNR".IndexOf(col.ColumnName, OrdinalIgnoreCase) > 0. A column named "MandantNr" (or "mandantnr", since the comparison ignores case) matches at index 0 and is rejected. Changing the test to >= 0 fixes that. This is still a substring test, so a name like "Nr" or "Mandant" would also match. I'm leaving that behaviour alone. Tests should cover a prefix without a trailing separator, one with a separator, and a DataTable with a column named exactly "MandantNr".